When today is Sunday, the week view and month view start on the following Monday, so the displayed week leaves out today. The views should always show the Monday-to-Sunday week that contains today, including on Sundays, so users see the current week.

The current code sets ViewStart to today plus 1 - (int)DayOfWeek. That works Monday through Saturday, but DayOfWeek counts Sunday as 0, so on a Sunday it adds one day and lands on tomorrow's Monday. ViewEnd is that value plus 6, so the whole range jumps ahead a week and today is not in it. The comment above the assignments describes the Wednesday case correctly, but it hides this Sunday gap.

I want the number of days back to Monday to be (DayOfWeek + 6) % 7. That gives 6 for Sunday, 0 for Monday and 2 for Wednesday, which matches the comment. I negate it for AddDays, and ViewEnd uses the same offset plus 6. I apply this to monthView.ViewStart, calendar.ViewStart and calendar.ViewEnd so they stay consistent. A test should check all seven weekdays, and Sunday in particular: ViewStart must be the preceding Monday, ViewEnd must be today, and the range must always contain today.